When this test helper cannot find an enemy of the requested type near the placed hero, the failure message is a bare null assertion. That says nothing about why. The failure should list the enemies that do exist, how far each is from the hero, and the requested position, so that flaky or misplaced spawns can be diagnosed.

The helper places the hero at the given `at` coordinates. It then runs the world for up to 300 steps, waiting for a live `EnemyEntity` whose name matches `type`, and asserts that one was found with `Assert.NotNull(found)`. When that fails, the output only says the value was null. I can't tell whether no enemies spawned at all, whether they spawned under a different name, or whether they are too far from the hero to count.

I'm replacing it with `Assert.True` plus a message. The message joins every `EnemyEntity` currently in the scene, each as its name followed by its distance from `Hero.transform.position`, and appends the requested `at` position. The message string is built eagerly even when the assertion passes. That is acceptable in test code, but I should check that `Hero` is never null at this point. The search runs over all enemies, including dead ones, which is deliberate: dead ones are useful to see too. The pass/fail condition itself stays the same, and the following steps still dereference `found` only after the check.